In a running game, pressing Escape opens the pause menu, but choosing Settings there fails. The handler throws a NullReferenceException because the pause menu has no settings panel or volume sliders wired to it. The death menu is likely to hit the same problem.

Both in-game menus should open a working Settings panel, just as the main menu does. From there the player should be able to change master volume and cancel back out, with nothing written to the error output. This lets players adjust audio mid-game without returning to the main menu.

Right now `MainMenu()` builds a root-level "Settings" object and hides it. It creates three `Slider` children, Master, Music and Sound, and hands all four to the `Menu` component through `With("settings", …)` and the three slider fields. The game scene adds `DeadMenu` to the existing "DeadMenu" object and `PauseMenu` to the new inactive "PauseMenu" under the HUD. Both only get "player" and "AudSour". Their inherited settings and slider fields stay null, so "click PauseMenu Settings" throws in the handler. The current test even asserts that NullReferenceException text on stderr.

The wiring is identical for every menu, so I'll pull it into one generic extension, `WithSettings<T>(this T menu, Transform parent) where T : Menu`. It creates the hidden Settings panel under the given parent, adds the three sliders, and returns the typed menu so the `With` chain can go on. Copying the slider block into the game scene twice would work too, but it would drift. The generic return matters because the later `With("player", …)` calls run on `DeadMenu` and `PauseMenu`.

Where the panel lives is the subtle part. The main menu passes null, which keeps its panel at the root as today. I still need to check that `Make` treats a null parent the same as its no-parent call. For pause and dead I parent the panel under the menu object itself. That way it hides with its menu, and a Find on "Settings" doesn't pick up panels from other menus. To pass the dead menu's transform I keep the found "DeadMenu" object in a local instead of chaining straight off `GameObject.Find`. I'm assuming `DeadMenu` and `PauseMenu` derive from `Menu` and reuse its settings handlers, as the constraint requires. If either overrides Settings or Cancel, that needs a look.

The test should change from expecting the exception to exercising the real flow. After Escape, clicking PauseMenu Settings should end the status with "menus Settings,PauseMenu". "click PauseMenu SetMaster 0.3" should set `Global.mastervolume` to 0.3. After Cancel, `GameObject.Find("Settings")` should return null because the panel is inactive again. Stderr should be captured around the whole sequence, including `NewGame`, and must stay empty. The existing unpause-after-wait part can stay as it is.